The harness's end-of-run "== game ==" dump shows gold, notifications, opened URLs, AppsFlyer events and sample object transforms, but not which UI panels are visible. Purchase flows and the maid hint can't be checked from the output. The dump should report which of these panels are shown.

Today the report in `Program` prints the leaderboard, gold, delivered notifications, opened URLs, the AppsFlyer event count, the MoveSample and RotateSample transforms, and the Debug logs. Nothing says whether the waiting overlay, the buy success or failure panels, or the hint aura under `main_ui/head/maid` ended up active. So a broken purchase path or a missing hint is invisible in the output. I'll add one line listing which of those four paths are active, found by looking each one up under `Camera.main.transform` and filtering on `gameObject.activeSelf`.

I'm using `activeSelf` rather than `activeInHierarchy` because I want each panel's own flag, even when a parent is hidden. A fixed list of names keeps the output stable and easy to diff. There is one edge case: if a path does not exist, `Find` returns null and the line throws. The harness scene probably needs a look to confirm all four children exist under the camera. A test should check that the expected panels are listed after a successful and after a failed purchase.